The VN2000/WGS84 Cartesian conversion functions force every caller to pass the Geotools flag, even callers that only want the usual parameter set. Callers should be able to leave the flag out and get the non-Geotools parameters by default. Passing True should still select the Geotools set as it does today, and existing calls that pass the flag must keep working unchanged.

Today XYZ_WGS84toXYZ_VN2000 and XYZ_VN2000toXYZ_WGS84 both take X, Y, Z and a required Geotools Boolean. The flag picks one of two seven-parameter sets, and the function returns the transformed coordinates as a space-separated string. Because the flag is required, a caller that just wants the standard transform still has to write False. That is noise, and it is also an easy place to pass the wrong value. Making the parameter Optional with a default of False keeps every existing call valid, since the flag is still the last parameter, and the bodies need no edit. I prefer this to adding overloads or separate wrapper functions: VB's Optional covers the case directly and keeps one entry point per direction.

Both directions should get the same default so they stay symmetric. Tests should check that calling without the flag gives the same string as passing False explicitly, in both directions. They should also check that passing True still differs, so the Geotools set is not lost by accident.